The About dialog writes the developer's web address out by hand in several places. It appears in the website link label, in the "open the product page" actions after a version check, and in the "visit developer site" button. If the address ever changes, every copy has to be found and edited, and missing one sends users to a stale page. The dialog should use the single address the shared manager already defines.

Right now the About dialog repeats the same literal base address four times. It is the text of linkLabelDevWebsite, the prefix in front of apiResponse.PageLink in both product-page Process.Start calls (one after the new-version Yes/No prompt, one at the end of the check), and the target of ButtonClick_VisitDeveloperSite. GenericManager.Domain exists for exactly this value, so I point all four places at it rather than adding a local constant in the dialog. A dialog-local constant would still leave the address defined in two places across the project.

The product-page links are plain concatenation, so I need to confirm that GenericManager.Domain keeps the trailing slash the literal had. Otherwise Domain + PageLink would run the host and path together. It probably does, but I'll check. The label now shows whatever Domain holds, which should match what users saw before. A test should assert that the link label text and the URL built for a given PageLink both start with GenericManager.Domain and join it to the page path correctly.